The debug-switch test keeps the first "Zencontrol" switch running, and leaves its "dev" flag written on disk, while the second switch is started and checked. Each scenario should start from clean state, with nothing left over after the test finishes.

Today `flagged` is declared with `using`, so it is only disposed when the enclosing try block ends. It is started, the "dev"/"Zencontrol" flag is written, we wait for `changes` to fill, and then log "after". After that, `caused` is created, started and asserted on while `flagged` is still live and the flag is still present. Any late change notification or log output from `flagged` can land in the captured console during the `caused` checks. The written flag probably also persists past this test and could affect other tests that read the same flag.

I will drop the `using` on `flagged` and call `Dispose()` right after its last log. Then I will remove the flag with `SOLNOTECLicenseFiles.delete("dev", "Zencontrol")`, which probably mirrors `writeFlag`. `caused` keeps its `using`, since nothing follows it that it could disturb. The test should still show `flagged` reporting its change, and `caused.isOn` being true through `alsoOn` alone.